When a user adds a real-time alarm view while a group node is selected in the alarm view tree, the new view is not attached to that group. After the tree reloads, the view does not appear as a child of the group it was created under. Views created under a group should be saved with that group as their parent.

In the add path, the manager sets the new view's ParentId to the current node's id only when `pp.nodeType` equals `NODE_TYPE.NODE_ALARMVIEWCROUP`. Otherwise it asks `GetGroup` for the nearest ancestor, which uses the same test. Groups in the tree are probably typed `NODE_TYPE.node_branch`, since the new test builds them that way, so the check never matches. ParentId is then left unchanged and the view loads outside its group. The fix is to test for `node_branch` in both places and to update the `GetGroup` summary to match. I am keeping the existing walk-up logic. The root "full alarm" node is `NODE_GROUP`, which is a different type, so it is still not treated as a parent group.

A test should create a `node_branch` group, make it current, and add a leaf view. After `Init`, it should check that the group is the single root and that the view is its only child, with ParentId equal to the group's id.